HUDNoteV2Manager keeps its notes in a general list but downcasts every entry to LORREDOR.UI.NoteWindow to read ReadyForShooting or set DisablePositionRefresh. This is fragile and fails at runtime for any entry that is not a NoteWindow. The manager should work with its notes directly, without these casts.

Right now the ReadyForShooting getter loops over m_notesList and does an explicit cast of each note to LORREDOR.UI.NoteWindow before reading ReadyForShooting. The m_showNotes setter does the same thing with an `as` cast before writing DisablePositionRefresh. The cast in the getter throws for any note of another type. The `as` cast yields null, so the setter would throw a null reference. The cause is that m_notesList's element type does not expose these two members. I plan to fix the types rather than add more casts.

So the list's element type needs to declare ReadyForShooting and DisablePositionRefresh. That probably means changing m_notesList's declaration and whatever base or interface its elements use. It also means checking every place that adds notes to the list, so that everything added still has these members. pIsVisible is already read without a cast, so it should keep working. A test should check two things: the ReadyForShooting getter returns false if any note is not ready, and toggling the m_showNotes setter updates DisablePositionRefresh and pIsVisible on every note.